The service report code that fills the service and service-calculation tables uses local variable names that do not match what the values are. A flag holding "CUSTOM" or "PERSONALIZADOS" is called as if it were a report id. The values returned by the factor-and-quantity calculation carry names such as transport, supply, post-consumer or route, but they are really per-scope totals, per-scope factors, quantities and units. This makes the row-building code hard to read and easy to break. I want names that describe the real contents, with report output unchanged.

Two places in this class build rows for the service report. The first adds rows to iServicio and the second adds rows to iServicioCalculos. Both keep a string called idInforme. For generic elements it is set to "CUSTOM" when idi is not "es", "ca", "eu" or "gl", and to "PERSONALIZADOS" in the other cases. Otherwise it stays empty. It is not an id. It is a label that marks custom entries, so I will call it personalizados in both places.

The second place is worse. Before it calls Factor_Cantidad.Calcular it declares eleven locals: rutaPru, rutaVal, rutaAdicional, Asig, totalSuministro, totalPosTransporte, total, totalPostConsumo, totalTransporte, totalUso and totalMoldeTerciario. It passes them by ref in a fixed order. Where those values land in the rows shows what they hold. total goes into the factor slot of the scope-0 row. totalPostConsumo and totalTransporte go into the factor slots of the scope-1 and scope-3 rows. Asig, totalSuministro and totalPosTransporte go into the per-scope total slots. totalUso and totalMoldeTerciario are quantities, rutaVal and rutaAdicional are their units, and rutaPru is the factor unit. The names say nothing about transport, supply or routes. They look like leftovers from other code, and anyone reading the scope-1 and scope-3 rows has to work out which value is which.

My plan is to rename the locals by position so each matches its slot in Calcular: totalAlcance0/1/3, factorAlcance0/1/3, unidadFactor, cantidad, unidadCantidad, cantidad2 and unidadCantidad2. These names probably follow what Calcular's parameters mean, but I still need to check its signature and make sure the order I am naming is the order it writes. I am not changing Calcular or the row schema. Reordering parameters or adding a result type would touch other callers and go beyond a readability fix. A rename of locals alone keeps the change inside this file.

The main risk is mixing up two values that have the same type. I will check every AddiServicioCalculosRow call against the old mapping. The scope-0 row must still get factorAlcance0 and totalAlcance0. The internal scope-1 row must get factorAlcance1 and totalAlcance1. The internal scope-3 row must get factorAlcance3 and totalAlcance3. The non-internal scope-3 row must still reuse factorAlcance0 and totalAlcance0, as it did before with total and Asig, because the existing comment says GetTotales relies on that to avoid counting twice. unidadCantidad2 must keep its null starting value and the other units must keep their empty starting value. The early return when Calcular fails stays as it is. The comment above the scope-0 row names the old variables, so I will rewrite it with the new names.

Nothing else should need to change. These are locals, and the table columns and Calcular are not touched. I also want to make sure no other method reuses names such as idInforme or Asig in a way that could cause confusion here.

A test should fill both tables for a sample that covers internal and non-internal services, generic and non-generic elements, and a language both inside and outside es/ca/eu/gl. It should then check that every iServicio and iServicioCalculos row, and the totals GetTotales returns, are the same before and after the rename.